The RGB-to-CIE XYZ conversion produces slightly wrong XYZ values for most colors. The sRGB transfer curve above the 0.04045 threshold is being applied with the wrong gamma exponent. Converted colors should match the standard sRGB definition so that XYZ and any color-space derivations built on it are accurate.

The conversion scales each channel to the 0–1 range as rLinear, gLinear and bLinear. It then linearizes each one with a piecewise curve: below or at 0.04045 it divides by 12.92, and above that it raises (value + 0.055) / 1.055 to the power 2.2. The 2.2 is the approximate "overall" sRGB gamma. The piecewise formula with the 0.055 offset is defined with an exponent of 2.4, and mixing the two gives wrong values in the mid-range. It also breaks the continuity the threshold is meant to provide. The fix is to use 2.4 in all three channel expressions. I could instead drop the piecewise form and use a plain power of 2.2, but that would not match the standard curve either.

The linear segment and the matrix coefficients stay as they are. Edge cases: 0 maps to 0 and 255 maps to 1 in both forms, so black and white are unchanged. A test should check a mid-gray, for example 128 on all channels, against known sRGB-to-XYZ reference values within a tolerance. Anything that derives Lab or other spaces from this XYZ, and any tests that hold old expected values, probably need a look.